The main-menu commands resolve shared services in several different ways: some through GetComponentInAllSystems, some through this.GetComponent, some through world.Game.GetComponent. The ten-level-challenge command should resolve the social event manager through the same single lookup as its sibling commands, so behaviour stays consistent and the lookups are easier to maintain.

Today the TenLevelChallengeEvent property calls GetComponentInAllSystems<SEMComponent>() on every access. It casts ActiveSocialEvent to TenLevelChallengeEvent with "as", so the result is null when no event is active or the active one is of another type. IsTenLevelChallengeEventActive depends on that null. The other main-menu commands and the ChameleonBox scripts are moving to Find.First<T>() from Game.Components. I am changing this property the same way. The alternative is to keep GetComponentInAllSystems here, which would leave this command as the odd one out.

The property stays a per-access lookup, and the "as" cast and the null check do not change. The file probably needs a using for Game.Components, as the siblings gain one. I still need to check that, and whether this file already imports that namespace. I should also check that Find.First<SEMComponent>() returns the same instance the old call did. I don't know whether Find.First throws or returns null when nothing is registered, so I need to look at that.

A test should pin down that the property returns the event when a TenLevelChallengeEvent is active, and null when another event type is active.